The grid and sun marker on the gray line map need tidying. On every repaint the grid drawing builds its own light steel blue pen and disposes of it, although the same colour is already available as a shared system pen. Holding that pen open also pushes both grid loops one level deeper than they need to be. The sun is drawn as a gold dot with a dark orange ring around it. The wanted result is the same grid with less work per repaint, and the sun shown as a plain gold dot.

Right now `DrawGrid` fills the map with light cyan. It then opens a `using` block around a new `Pen(Color.LightSteelBlue)`. Inside that block it draws the meridians every 15 degrees from -180 to 180 and the parallels every 15 degrees from -90 to 90. The zero line on each axis uses `Pens.SteelBlue`, and every other line uses the local pen. Labels go on lines that are multiples of 30, skipping 180 longitude and ±90 latitude. Later, the sun is filled gold at 12 by 12 pixels and then outlined with `Pens.DarkOrange`.

The local pen is nothing more than the stock light steel blue pen at the default width. Creating and disposing a GDI pen on every paint is wasted work. The `using` block exists only to own that pen, and it is the reason both loops sit one indent deeper. Using `Pens.LightSteelBlue` makes the block unnecessary. The loops can then sit directly in the method with their bodies unchanged, and the shared pen must not be disposed. I could keep a static pen field, but the framework already provides one for this colour, so that would only add state. The orange ring on the sun is a visual choice. Dropping the `DrawEllipse` call leaves the gold fill at the same position and size.

Nothing else in the method should change. The loop bounds, the 15-degree step, the 30-degree label rule, the label text and positions, the label font and brush, and the closing `DrawRectangle` in steel blue all stay as they are. The station marker is still placed with `ToPoint` from `Variables.userLatitude` and the negated, west-positive `Variables.userLongitude`. Because the stock pen has the same colour and default width as the local one, the grid should render identically. Other code that draws with these pens probably needs a look to confirm that nothing else disposes of a stock pen.

Pixel-exact tests of the drawing would be brittle. A test should instead check that the gray line map opens from the View menu, is visible, is owned by the main form, and paints without an exception. If that passes, the reused stock pen has survived the paint, since disposing of a system pen would throw.